The DP inspector's tree only shows the station bytes the card reports, with nowhere on the DP request module's configuration to keep a text for each slave. Users want to see their own names for the slaves of bus 0 and bus 1, by station address, so the tree is readable.

Today iocsd and iocqg carry only the sub-module list iodr and its add and remove helpers. The inspector builds its tree from the rack data: a block per bus with one byte per station address out of 128. It now wants a text per slave through SlaveText, looked up from the bus's ioni cast to iocsd. There is no per-slave text to look up yet. I give both classes two 128-entry string arrays, iocc for bus 0 and iocd for bus 1, indexed by station address. That matches StationCount and the bus-times-128-plus-address scheme.

The names clash with members of the base, probably iocalv, so I declare them with `new`. The cost is that code reaching these objects through a base-typed reference still sees the base member. Callers such as SlaveText have to go through the iocsd type, and iocqg needs the same check. The arrays are get-only, but their entries are writable and start null. A null entry has to mean "no text", and buses past 1 get no texts. I still need to check whether the configuration's save and load covers these arrays. A test should set a text for one station on bus 1 and check that its node shows it. It should also check that changing that text rebuilds the tree, since shownLayout includes the texts.